There is no test coverage for switching from the 2D eraser to 3D drawing in the Draw tool. When a user is in eraser mode and presses the Draw 3D button, the app should move into 3D drawing. A regression here would leave users stuck erasing in 2D without anyone noticing.

The edit-job tests in this file drive the desktop program through the screen reader. They open a tool, click named buttons, and then wait with RunUntil on the ModeController's ExplicitMode. The neighbouring tests cover Draw 3D itself, but nothing checks the move from one mode to another, in particular from DrawingEraserMode to Draw3DMode. That path probably goes through different button handling than starting Draw 3D from scratch, so it needs its own check.

I'm adding a test rather than changing code. It uses the same Join, OpenTool(program, "Draw", "Eraser") and ScreenReader.Click pattern as the tests around it. It first confirms the explicit mode really is DrawingEraserMode, so a later pass can't happen by accident. Then it clicks "Draw 3D" and waits until the mode is Draw3DMode. I pass program.Screen as the failure message so a stuck mode shows what was on screen, and the test ends with program.Quit() like the others.